The correcting-invoice wizard is out of step with the other event dialogs. It identifies its scheme kind and reads document and payment kinds through enum-style names (SchemeType.InvoiceSale, DocType, PaymentFormType), while the sale and contract payment dialogs pass a plain integer scheme type and compare against constants on SaleScheme and PaymentForm. It also pulls in namespaces it no longer needs. Bring the correcting-invoice dialog in line with those conventions. Split payment, receipt validation and page skipping must behave as they do today, so that the wizard builds and runs against the current model.

Today CorrectInvoiceViewModel passes SchemeType.InvoiceSale to its base constructor. Four places depend on the scheme's DocType. ShowSplitPayment is true only for a Corrective scheme paid by Transfer, judged by PaymentFormType. OnValidate treats the original invoice as a receipt when its DocType is Receipt. OnNext and OnBack skip page 2, the customer data page, whenever the original DocType is not Normal. Moving forward from page 1 lands on page 3, and moving back from page 3 returns to page 1.

The sibling dialogs work differently. AddInvoiceViewModel derives from EventWizardDialogModel<SaleScheme> and passes 4 as its scheme type. LoanAddPaymentViewModel and PurchaseAddPaymentViewModel pass 2 and use integer constants such as PROLONGATE and CANCEL. PurchaseEventScheme exposes CANCELLATION and PROLONGATE as constants. So the model speaks in integers and class constants. This dialog's enum references are probably left over from an older shape of the model, and with them go the using directives for Ellenia.Core.Gui.Lib, the two events-assembler namespaces and Ellenia.Pawnshop.Services.Model.Lib, which nothing here needs any more.

I map each enum name to the matching constant and keep the logic untouched. InvoiceSale becomes scheme type 5, which I take to be the correcting-invoice kind next to the 4 that AddInvoiceViewModel uses. I still need to confirm that against the scheme configuration. Corrective becomes SaleScheme.CORRECT_INVOICE, Receipt becomes SaleScheme.RECEIPT, Normal becomes SaleScheme.INVOICE, and Transfer becomes PaymentForm.TRANSFER. I considered adding a local enum or a wrapper to keep the old names. I'm not doing that, because the other dialogs already compare raw DocType values against SaleScheme constants, and a second vocabulary would only drift from it. The comments on ShowSplitPayment and OnNext/OnBack describe the rule in words, so they can stay as they are.

One edge case is the name PaymentForm. Inside this class it is both a property, read as PaymentForm?.Type, and the type that carries TRANSFER. C# resolves PaymentForm.TRANSFER to the type's static member when the property's type has the same name. I still have to check that the property really is of type PaymentForm, and that TRANSFER is a constant of the same type as Type, or the comparison won't compile or won't mean the same thing. The same goes for DocType against the SaleScheme constants. The ternaries in OnNext and OnBack must keep their exact form: a step of 1 unless we are on page 1 (or 3 going back) and the original is not SaleScheme.INVOICE.

A test should pin down four things. ShowSplitPayment is true only for a CORRECT_INVOICE scheme with a TRANSFER payment form, and false for other forms or a null one. A RECEIPT original takes the receipt branch of OnValidate. For an INVOICE original the wizard walks 0, 1, 2, 3 and back. For any other original it goes from 1 to 3 and back to 1. It should also check that the schemes offered are those configured for type 5. Other files referring to the old enums still need a look.